Inspection, review and condition types have no real rules today. A type can be deleted while status checks, fee links, code violation groups or detail types still point at it. Validating a type by its code always succeeds, even when no such type exists or it is no longer in effect. Saving accepts an add-on milestone code that belongs to no milestone of the type's application type. Blank milestones and formulas are not stored as the blank lookup row. We want deletes refused with a message naming what still uses the type, validation that reports NoDataFound, and saves that reject unknown milestones.

Right now CheckCollectionConstraints on InspectionType and ReviewType returns an empty string, so nothing ever blocks a delete. ValidateInspectionType, ValidateReviewType and ValidateConditionType all return Result.Success without looking anything up. Add and Update are not overridden, so the base Component save runs with whatever AddOnProcessState and formula references the grid handed over. A milestone typed as a code that matches nothing goes through unnoticed. An empty milestone or formula reference is written with whatever key it happens to carry, instead of the blank row.

The three classes need almost the same logic, and they differ only in which formulas they carry. So I want one internal static helper, ActivityTypeRules, rather than three copies. It gets three parts. The first is Save, which takes the base Add or Update as a Func<Result>, the milestone, the application type, and a params list of IEventHandler formulas. The second is Validate over an IComponent. The third is InUse, which takes a subject, the property name the referring records use (for example "InspectionType"), the key, and a set of named collections. I could put a shared base class under the three types. But they already derive from their own bases, and a helper keeps the change local. Each type passes its own formula list. Inspection types have four formulas, review types two, and condition types only the add-on condition formula.

For the milestone check I trim the code, treating null as empty. If something is left and the milestone is not IsLoaded, I return an error Result that names the code and applicationType.ApplicationType. This depends on the milestone actually being loaded by its code. The process state class gets a Load override that goes through LoadByID when a code is set. I still need to look at whether the grid path calls Load on the referenced milestone before Add or Update. If it does not, every coded milestone would be refused. After the check, any ProcessStateKey or HandlerKey at or below zero becomes Lookup.PROCESSSTATE_Blank_Key or Lookup.RULE_Blank_Key. Only then does the real save run. A refused save therefore never changes the keys.

Validate calls LoadByID on the type. If that succeeds, finds a row, but the type is not IsEffective, I report Result.NoDataFound. Any other outcome is passed through unchanged, so an expired type looks the same as a missing one to callers.

InUse builds a DBOperativeCollection with an IDOperativeByCommonID on "CDR.Project", the property, Equal, and the key. It loads each collection and collects the names of those that return rows. The result reads "<subject> is in use by a, b and cannot be deleted.", or is empty when nothing refers to the type. One point needs a look: a collection whose Load does not succeed is counted as having no references. The property names on ProcessStateInspectionStatusCheck, the fee link classes, the code violation group links and the detail types also have to really be InspectionType and ReviewType, or the filter matches nothing. Condition types get no delete constraint here. The code violation group links are also changing so that they resolve their group by code, which this file relies on only indirectly.

Tests should cover several cases. A type referenced by one collection gets a message naming just that collection, and an unreferenced type gets an empty string. An expired type validates to NoDataFound, while an effective one succeeds. An unknown milestone code is refused with the message, and the base save is never called. A blank milestone code and blank formulas save with the blank keys. A whitespace-only code counts as blank.